Two gameplay problems need fixing. First, the stage picker goes stale: after a player switches map and reopens the stage panel, a stage they have already unlocked, such as Level2, can stay hidden, because the buttons settle their visibility only the first time the panel opens. Each opening should show exactly the stages that are unlocked for the current map. Second, a falling icicle plays a shared animator that belongs to a separate scene object, not its own. Each icicle clone should drive its own animation so that several icicles behave independently.

The scene builder attaches an Animator to a standalone "Varveklis" object under stages[10]. The Varveklis script takes its `down` animator from `GameObject.Find("Varveklis")`, which returns the first object with that name, so every icicle ends up sharing that one animator. The script now reads the Animator from its own gameObject. That means the icicle template needs its own disabled Animator next to its AudioSource, and the standalone Varveklis object goes away because nothing should find it any more. The hazard test should check that the Animator on "Icicle(Clone)" is enabled, not the one on "Varveklis".

The stage panel opens through the `levelNr` handler. The old comment says its buttons start when it first shows. So the hide logic for locked stages runs once, and a button hidden under one map never comes back. I would rather not track unlock state in the builder. Instead, every time the panel opens I set each button in `stageButtons` active, and Level2 and Level3 then hide again while their stage is locked. I still need to confirm that their check runs again when they are re-enabled, not only in Start. The test should cover the full round trip. Start with mapPref 2 and l1 1, open the panel, and expect Level1 shown with Level2 and Level3 hidden. Then go through ExitLevl and Default, wait, reopen, and expect Level2 shown and Level3 still hidden.

The LvlE/LvlD wiring currently depends on Start order. LvlD is added first so that its Start finds LvlE, and LevelNr per the old comment, before LvlE hides them. LvlD now looks up LvlE in Awake, so I add LvlE first and let its Start hide LvlD and itself. LvlD's Start still looks up LevelNr and Vidinis. If LvlD is hidden before its Start runs, those lookups probably wait until it is first shown, so I need to check that both objects can still be found at that point.

The other edits in this round, a Trap doc comment and PlayerCollide switching to `Time.deltaTime`, don't touch this builder.